Across the KNX device classes, parameters and locals carry vague names like `val`, `a` and `b`. That makes it hard to tell what a value means when reading a method or its debug logs. The names should say what they hold: a position, a level, a setpoint, a boost flag or an exception. Behaviour must stay the same.

In the extended shutter/blind class, `SendPosition(int val)` uses `val` as the index into `KnxConverters.CONVERTDIMVALPRODTODATAPOINT`. The byte it gets back goes into a `KnxMessage` for `m_PositionTargetAddress`, and the debug line prints the same value. The method's comment already calls it the clamped 0 to 100 position, so the parameter name should just say `position`. The sibling shutter classes have the same `SendPosition` shape, and I'm renaming them the same way so that all these devices read alike. The other spots get the same treatment: the dimmer's `SendLevel`, the thermostat setpoint local, the boost flag, and exception variables named `a`.

This is a rename only. The lookup index, the message arguments, the debug text prefix and the log output all stay identical, and any bounds checking is untouched. It's a private parameter, so no caller signatures change. I also need to check that no other local in each method already uses the new name. Tests don't need new assertions. The existing behaviour should simply keep passing, for example that a position maps to the same data-point byte as before.